The admin form has several annoyances. After Kaydet or Sil on the store, cashier or report pages, the form refreshes the list and reports the list count. That count probably hides the result of the save or delete the user just made. The Tanım page can only reload by changing the type. Kasa Raporu entries show only their description, so reports are hard to tell apart. The report's movement grid should have clear Tip and Sonuç columns that the user can type into and that are saved with the report. Operation results should stay visible.

Today each list method does two jobs: MagazaListele, KasiyerListele, TanimListele and RaporListele fill their control and then call Sonuc with the item count. The Kaydet and Sil handlers report their own result through Sonuc and then call the list method to refresh, so a second Sonuc with the list count follows at once. Whatever Sonuc writes to, the save or delete result probably gets overwritten or buried by a count nobody asked for. The same happens on the Tanım page whenever cmbTip changes.

I want to separate loading from reporting. Each list method returns the count as an int and no longer calls Sonuc. The explicit Listele buttons wrap the call in Sonuc with the same labels used now, and so does the cmbTip handler. The refresh after Kaydet or Sil then stays silent. I could add a flag parameter meaning "report or not", but returning the count is simpler and keeps the caller in charge of what is reported. The Tanım page also gets its own Listele button so the user can reload without toggling the type.

The movement grid is bound to a BindingList<HareketInfo>. That lets the class's public properties decide the columns, and it leaves adding rows to the list's AllowNew rules. I am dropping the binding in favour of two explicit columns, Tip and Sonuç, plus a pair of helpers. SatirlariGoster clears the rows and adds one per HareketInfo. SatirlariOku walks the rows, skips the new-row placeholder, and builds HareketInfo objects with Convert.ToByte and Convert.ToDecimal. RaporKaydet reads its HareketListesi from SatirlariOku, and Yeni clears the grid by showing an empty list. With the BindingList gone, System.ComponentModel is no longer needed and System.Collections.Generic comes in. That also lets the fully qualified List<KasiyerInfo> cast in RaporGoster be shortened.

RaporGoster still loads movements through KasaAlimEntities, filtered by EvrakID. It builds HareketInfo only from Sonuc, so the Tip column stays empty for loaded rows, just as the old code never set Tip. There are edge cases in reading rows back. An empty cell gives a null Value, and Convert turns null into 0, so a half-filled row saves as zeros rather than failing. Text that is not numeric, or a Tip outside byte range, will throw on Kaydet. That probably needs a look, either validation on the grid or a clear message.

The report list uses DisplayMember "Aciklama", which makes entries hard to tell apart. Instead I turn on FormattingEnabled and handle Format. Each UstBilgi is shown as its ID, the short date of EvrakTarihi, "Kasa" with KasaNo, and Aciklama. The item stays the UstBilgi object, so the SelectedIndexChanged handler that passes SelectedItem to RaporGoster keeps working. The DisplayMember assignment is dropped from RaporListele, since formatting now covers it.

For testing, the useful checks are behavioural. Pressing Listele on each page should report the count under the existing labels. Kaydet and Sil should leave their own result as the last thing reported, with no count after it. Entering rows in the grid and saving should send the same Tip and Sonuc values in HareketListesi, without the placeholder row. Yeni should leave the grid empty. Selecting a report should fill the grid with one row per stored movement, and the list should show ID, date and kasa number.